The weak-event collection and its raise method have opaque names: QIyF and vIyi, with UIyU for the non-generic form. Anyone reading StyleStack or the style/element classes can't tell what PropertiesChanged stores or what the raise call does. We want these types and calls given descriptive names across the codebase, with no change in behaviour.

StyleStack keeps its PropertiesChanged subscribers in a lIy9.QIyF<C18p.L18J<PName>> field. The field is created lazily in the add accessor, and subscribers go in through Add(value, true). The remove accessor is null-safe. OnPropertiesChanged copies the field to a local, returns if it is null, and otherwise calls vIyi(this, args). Nothing about the names says this is a weak-reference event list or that vIyi raises it. The same pattern runs through gO41 and the window and connector classes. It is a readability problem, not a behavioural one.

I'm renaming the type itself to WeakEvent and its raise method to Raise, with SimpleWeakEvent for the non-generic UIyU. The other option is to wrap each call site, but a rename keeps every caller identical in shape. The Add/Remove signatures, the lazy creation, the null check and the local copy before raising all stay as they are. Every reference to QIyF, UIyU and vIyi across the project has to move together, or the build breaks. A test should subscribe to PropertiesChanged and check it still fires once per change and stops after removal.